Three event handlers in the QnxtAudioEngine partial class name event sources in their Handles clauses that VB probably does not accept as WithEvents variables. These are the MediaEngine connection event, the HardwareManager line event and the SplitManagerConnection split-break-log-edited event. If so, the class does not build, and the engine cannot react to a media engine reconnecting, to hardware line events or to split break edits. Each handler should be bound to its real event source, so these reactions happen again, without changing what the handlers do.

Today `_MediaEngine_EngineConnectedEvent`, `_HardwareManager_LineEvent` and `_SplitManagerConnection_SplitBreakLogEdited` declare `Handles MediaEngine...`, `Handles HardwareManager...` and `Handles SplitManagerConnection...`. A VB Handles clause must name a WithEvents variable in the containing type or a base type, or an event of Me, MyBase or MyClass. The handler names and the body's use of `_QaeState` next to `QaeState` suggest a pattern: the underscored members are the backing fields, and the unprefixed names are properties over them. If so, the compiler rejects these clauses. I still need to confirm where `_MediaEngine`, `_HardwareManager` and `_SplitManagerConnection` are declared and that they carry WithEvents.

The fix I want is to point each Handles clause at the underscored field. That keeps declarative wiring: whenever a field is reassigned, VB detaches the handler from the old instance and attaches it to the new one. It also clears when the field is set to Nothing. I could instead wire the events with AddHandler and RemoveHandler in the property setters, since VB allows WithEvents only on variables and not on properties. That means more churn, and the manual route risks leaks or double subscription if a setter path is missed.

The handler bodies stay untouched, including their running and mode guards. I should search for any AddHandler on these same events, because pairing one with the Handles clause would make the handlers run twice. The delegate added elsewhere for process finished looks unrelated.

A test should raise each event on an instance assigned to the field and check that the handler runs. It should then reassign the field and check that only the new instance drives the handler.